The illustrated handbook controller no longer builds after the ship-type enum changed. The "show every type" value it filters on is gone, and an unused Swift import lingers. The handbook's type and star filtering has to compile and behave as before, so players can still browse ships.

GetShipProfileByDisplayType treats one ShipType value as a wildcard. When the type is that value and star is 0, it copies the whole list. When only the type is the wildcard, it filters by star alone. The enum no longer has ShipType.All. Across the project, ShipType.Default now plays the "no specific type" role; GuideTeamUI, for example, initialises its filter to ShipType.Default. So I map the wildcard checks to Default and leave the branch structure and the star handling alone. I don't add an All member back, because that would create two names for the same meaning.

I also drop the stale `using Swift;` import, which probably doesn't resolve any more. Callers that pass the "all" selection into this method still need a look, to confirm they send Default. A test should pin down three cases. Default with star 0 returns the full list. Default with a nonzero star filters by star. A concrete type with star 0 filters by type only.